SimilarityToLoadDirection still only runs through the old boundary-strategy path. It takes the whole Region and builds members directly. The other strategies are moving to the region-builder pipeline, so this one cannot sit in a recipe next to them. It also cannot see which boundary edges already carry a member from an earlier strategy, so it may stack duplicates. It should work like the other edge strategies in the pipeline. It should leave edges that are already occupied alone. Users should be able to choose one member per edge instead of one per half-edge, as the simple border option allows.

Right now the class derives from BoundaryStrategy. Its Execute(Region) registers the vertical and horizontal member types with the active project and then calls CreateMembers(region). The base class walks the segments and asks the overridden GetMemberTypeId(Line2d) which type to use. That choice comes from comparing the normalized wall direction with the Y axis against Threshold. The direction logic is fine. What has to change is how the strategy gets its edges and how it places members, because the rest of the code now works through IRegionBuilder and the helpers in RenraNex.Regions.Strategies.Edge.

I'll make it derive from Strategies.Edge.EdgeStrategy and split the work across the pipeline hooks. BeforeExecute(IRegionBuilder) keeps the two AddMemberTypeToActiveProject calls. GetComponents hands back rb.GetAvailableHalfedges(). When the new OnlyOneMemberPerEdge property is true, it first filters them through EdgeStrategyHelpers.GetOneHalfEdgePerEdge. The default is false, so the current per-half-edge behaviour is kept. Execute(HalfEdge2d, IRegionBuilder) returns early if rb.HalfedgeIsOccupied(halfedge.Id). Otherwise it builds a MemberSetup with the chosen type id and calls BuildAndAdd on the half-edge, which is the same pattern MemberOnEdge and the face strategies use.

I could have kept a private loop over region segments, but then occupancy tracking would be lost and the class would still not fit the pipeline. GetMemberTypeId is no longer an override, so it becomes a plain protected method. The namespace stays BoundaryStrategies, and the JsonDerivedType discriminator stays the same, so saved recipes should still load. The new property probably serializes with its false default. Tests should cover three things: a vertical and a horizontal edge each get their own type, a half-edge already occupied gets no second member, and with the flag set a shared edge gets exactly one member instead of two.